The hot-fix UI scripts no longer compile against the current dialog API. Many call sites pass the sound effect to the dialog's Show method under a parameter name it does not have: sfx in most places, but also audio, sfxPath and audioType, and one caller uses priority for the priority argument. The store purchase flow in this file has five such calls. They cover the buy prompt, sold out, cannot pay, out of stock and purchase success. Every call should compile again, keep its current priority, and still play the click sound.

In this store form, every dialog ends by calling Show with the priority passed by position and the sound passed by name as sfx: EnumSfxAudio.Click, all at EnumDialogPriorityType.High. There are five calls: the quantity prompt in the buy handler, the sold-out notice, and three warnings inside BuyItems. Those warnings cover not enough money, no stock left (NoStoreNum) and the purchase success message. The same pattern appears across the other UI forms, with different names for the sound argument: sfx, audio, sfxPath or audioType. The pet grooming form also passes priority for the first argument. Those names can't all match one Show signature. The parameters are probably now named priorityType and sfxAudio, and each call site that uses an old name fails to compile.

In this file the fix is to rename the named argument from sfx to sfxAudio. I could pass the sound by position instead, but that relies on the sound being the second parameter. I would have to confirm that before dropping the name, and the label makes the intent clearer. Adding alias parameters or overloads to Show for each old spelling would keep the inconsistency going and could make calls ambiguous. Fixing the callers to one spelling is cleaner. The priority stays positional here, so only the second argument changes.

I won't change anything else in this file. The stock lookup that the comment says throws for a GUID with no entry, the starting total text for a count of 1, and the decrement of StoreData.ProductStoreDic all stay as they are. This edit is only about argument names. The same rename is needed in the pet hospital, grooming, competition, card, gym and training forms. I still need to search the whole hot-fix project for any remaining Show calls with old names, since any one I miss will still break the build.

The main check is that the hot-fix assembly compiles with no unknown named-argument errors. After that, a quick test of the store should open each of the five dialogs: the buy prompt, sold out, cannot pay, out of stock and success. Each should appear with high priority and play the click sound, as before, and a purchase should still reduce the stock.